The shared store repository helper is being renamed to VelratoStoreRepository across the project. The batch-approval code in the SilaWebRequests partial class, and the helper it uses to look up a document's date for the period lock, still call it SilaStoreRepository. Once the rename lands, those references will no longer resolve and the project will not build. Every call here should use the new name, with approval behaviour exactly as it is today: the same SQL, parameters, transactions, isolation levels and error codes. The rename must stay purely cosmetic so that request approval keeps working.

Right now this part of SilaWebRequests goes through SilaStoreRepository for all of its database access. It calls Scalar to check that sila_web.Request exists, to read a sheet's DocumentType, to fetch the EditStamp and to read a document date. It calls Table for the unlocked first read and for the locked re-read under UPDLOCK,ROWLOCK. It calls DemandWritable before the first write, Exec for the several UPDATE and INSERT statements and for clearing the session context, and Cmd for the command that marks a request done. All of these are shared calls on the class name, so each one depends on that name existing.

The repository type is taking the name VelratoStoreRepository, and the class itself is probably being renamed elsewhere. After that, every SilaStoreRepository reference here becomes a compile error. The other partial of SilaWebRequests, SilaWebSyncCenterService and SilaStoreDiagnostics have the same problem. In SilaStoreDiagnostics the parameter type of Collect also has to change along with its calls to Ready, HasV2, Table, ContractCurrent, Column and Scalar.

I could keep the old name alive, either with a forwarding class called SilaStoreRepository or with an Imports alias in each file. Either one would let this file compile untouched. But a forwarding class duplicates every shared member and can drift from the real one. An alias hides which type is actually called and leaves the old name in the codebase to confuse later readers. Since the calls are plain shared-member invocations, the clearest approach is to replace the qualifier at each call site and leave the arguments alone.

The main point is that nothing besides the type name should change. The SQL text has to stay character for character the same. That includes the doubled quotes around awaiting_approval inside the sp_executesql literal, the COL_LENGTH guards on ResultJson and Audit.Detail, the dynamic stamp function name built from stampKind, and the sp_set_session_context call on the sila_privacy_session key. The transaction argument matters as well. The early OBJECT_ID check and the first Table read pass Nothing and run outside the transaction. The locked re-read, DemandWritable and the writes pass tx. The session-context reset in the Finally path passes Nothing again and still calls ClearPool if it fails. Mixing these up during the rename would quietly change locking or isolation behaviour. Names with the Sila prefix that are not the repository, such as SilaWebBatchApproveResult, SilaWebRejection, SilaWebSyncCenterService.ReviewText and the sila_web schema, stay as they are. Only the repository type is being renamed.

Beyond the files I already know about, I still need to search the whole solution for leftover SilaStoreRepository references, including other SilaWebRequests partials and any store worker code, so the build does not break somewhere else. The definition of the class and its file name probably need to move too, if that is not already done.

For verification, the key check is that the solution builds with no remaining references to the old name. After that, the existing approval paths should behave the same as before. An invoice on a DocumentType 14 sheet should still use a Serializable transaction. A second approval of the same request should still wait on the row lock and then fail the state check. A missing request table should still return WEB_INVALID_ENVELOPE. A read-only store should still be rejected by DemandWritable before any write happens.